Under Mono, the date pickers in the cheque/note entry screens misbehave whenever the code fills them with today's date or resets them to the server date. Passing a full date-and-time value in as text does not parse in the picker's date format. These pickers need to show the intended date reliably on Mono, both when a new batch starts and when an old date is rejected.

Right now, when a new batch starts in CekSenet, TarihDateTime.Text is assigned Date.Now, and when EvrakAktar is prepared, dtvadetarih.Text is assigned Date.Now too. Each assignment is followed by setting .Value to Date.Now. VB converts the Date to a string that includes the time. Mono's DateTimePicker only accepts Text that matches its own date format, so the time part breaks that assignment. The fix is to give Text a date with no time, which is Date.Today here. Value stays Date.Now, so the picker's actual value is left as it is.

The same pattern shows up in the "Eski tarihli giriş yapamazsınız !" handlers. TarihDateTime, dttahsilattarihi and dtvadetarih all get Text from Convert.ToDateTime(ServerTarih). Those need .Date added to the Text assignment in the same way. Other places in the project that set a picker's Text from a DateTime probably need a look as well. A test should check that on Mono these Text assignments go through and the picker shows the expected day.